The app crashes when Android re-creates the keyboard toolbar dialog fragment after a configuration change or process restore, because the fragment cannot be instantiated. Restoring it should not crash, and no empty or stray dialog should be left on screen.

KeyboardToolbarDialogFragment has only one constructor, which takes the parent window, the content view and the gravity. When the fragment manager restores a fragment, it instantiates it reflectively through a parameterless constructor, and this one does not exist, so the restore fails. Adding a no-argument constructor removes that failure. However, a fragment built that way has no _contentView, no _parentWindow and no gravity. Those are live view objects, so I cannot recover them from the saved bundle.

So in OnCreate, when _contentView is null, I set ShowsDialog to false and dismiss with DismissAllowingStateLoss. Dismissing this way avoids throwing if state has already been saved. A new toolbar fragment should probably come from the focus subscription when an input gains focus, though that path still needs a look. A test should rotate the device while the toolbar is showing and check two things: the app does not crash, and no orphaned dialog remains. It should also confirm that focusing an input afterward shows the toolbar again.